Code 93 Extended encodes ASCII control characters off by one. NUL comes out as the $A pair, and every following control character shifts down one letter, so 0x1A ends up past Z. Scanners then decode the wrong characters. NUL should use the (%) shift with U, and 0x01 through 0x1A should map to $A through $Z.

The table builder in Code93ExtendedSymbology loops index from 0 while below 27. It maps (char)index to ShiftDollarCharacter followed by 'A' + index. Because NUL is included and the letter is not offset, 0x00 becomes $A, 0x01 becomes $B, and 0x1A becomes $ followed by '[', which is not a valid pair. The extended Code 93 convention is that $A through $Z cover 0x01 through 0x1A, and NUL is a (%) shift pair with U. I'll start the loop at 1, subtract one from the letter offset, and add NUL explicitly using ShiftPercentCharacter. I won't special-case inside the loop. I should probably check that nothing else in the table also assigns '\0'.

The test should pin both ends of the range. '\0' should become "\u0081U" and '\u001A' should become "\u0080Z". That also checks which code points the two shift characters use. The map sits behind the private static Lazy AsciiToValueMapLoader, so the test reads it through reflection instead of decoding a full barcode.